Data and UI ids are written as bare numbers across the codebase. An example is the hero-config query in the protected-data class, which uses 10. These literals hide what is being asked for and drift silently if an id changes. Every such call should name its id instead.

When `_heroCfg` is still null, the protected-data getter sends an `LJMsgDtQuery` with the literal 10, `OnDataQuery` as the handler and a single `LJData.QPAll`. That 10 is the hero config, but nothing in the line says so. If the id table is ever renumbered, this call would keep asking for whatever now sits at 10. Other call sites already use named ids such as `LJDataGlobal.IdDtPlayerMe` and `LJDataGlobal.IdDtAllianceBattle`, so the named form is the established convention. I'm using `LJDataGlobal.IdDtCfgHero` here and not a local constant in this class, so there is one source of truth. The same sweep covers literal data ids like 14, 15, 184 and 196, and UI ids like 75, 151 and 192 through `LJUIGlobal`, in the other files.

Behaviour must not change. `IdDtCfgHero` has to equal 10 and be passed to the constructor the same way the literal was. Some call sites cast to short, so I should check its declared type matches what `LJMsgDtQuery` expects. The independent-if structure and the null check stay as they are. The thing worth pinning down is that each named id resolves to the number it replaces. A test, or just a compile plus an assertion on `IdDtCfgHero == 10`, would cover that.